Card reader detection in the kiosk engine environment records whether a reader is present, but does little else. A USB reader is found, yet no track data service gets registered for it, despite what the detection method's name promises. Nothing tells the rest of the kiosk when a reader appears, disappears or is reported tampered, and a service left behind after the reader is gone stays registered. The engine needs to keep the registered track data service in step with the reader and let interested code react to connects, disconnects and tampering. The environment interface also needs to expose this to callers.

Right now DetectCardReaderAndRegisterTrackDataService does one thing. It sets HasValidCardReader to true when CardReaderDetector.IsUSBCardReaderAttached() says so, or when the device service helper reports IsCardReaderConnected, and it logs the result. It never registers an ITrackDataService and never removes one. It also does not remember the earlier value, so it cannot tell a new connection from a reader that was already there. The helper interface is gaining IsCardReaderTampered, and nothing in the environment reads it yet.

I plan to keep the detection in one method and have it drive everything else. I take the USB check and the helper once, and I save the old HasValidCardReader before it is overwritten. A USB reader with no registered service gets a CardDataReader.ClassicTrackDataService. A false-to-true change fires a connected callback, and registration happens first, so the callback already sees the service. When there is no valid reader but a service is still registered, I note whether it was a device-service or a classic track data service, remove it, and pass it to the disconnected callback. Callers can then restore the right kind later. A tampered report fires its own callback on every detection pass, not just when the state changes. I store each callback as a single System.Action field that registration replaces. A multicast event is possible, but the interface only talks about registering one handler each. The corrupt-DB callback is stored and never invoked, because nothing in this environment ever finds its stores corrupt. I say so in its doc comment.

Some edge cases. A reader that is only connected through the device service gets no classic service here. Whether a device-service track data service is registered somewhere else still needs a look. If the removed service is neither kind, both "previous" flags end up false. Every callback call is null-conditional, so detection works with nothing registered. The environment interface needs IsTrackDataServiceRegistered, the two previous-kind flags and the four Register methods. Other implementations of that interface will need the members too.

Tests should check four things. A USB reader registers exactly one classic service across repeated detections. The connected callback fires once per transition. Losing the reader removes the service, hands the same instance to the disconnected callback and sets the matching flag. A tampered helper triggers the tamper callback.